The test for building the attachment files checks only the total amount in the K file (the 中央_000123K.txt file). Nothing verifies how the pavement number (舗装番号) line is written. We want the test to also pin that this line combines the identification number with the district name, so a regression in that format gets caught.

Right now the attachment test reads the K file once, inline, and asserts that it contains "合計金額" followed by a tab and the total. The total comes from Create添付ファイル用データ. The 舗装番号 line is part of the same output, but it is never checked. A change to how it is built, such as dropping the district name or using the wrong separator, would pass silently. The intended format is the identification number, then a full-width space, then the district name and the pavement description, giving "1　中央区：車道 As". The "1" and the "中央区：車道 As" text come from whatever fixture data the test sets up earlier, and I still need to confirm that.

I'll store the K file's text in a local variable and reuse it for both the existing total assertion and a new Contains check on "[舗装番号]", a tab, and that string. I'll write the full-width space as \u3000 so its intent is unambiguous in the source and survives editors. I'll also rename the test to state the new expectation. I'm keeping this as a Contains check, not an exact line match, so it stays in the same style as the other assertions.